When a company shows stock in a display unit, such as DOC set through SGA_GAUNITIP_VISUAL with a factor of 12 from UNI, picking-list lines and their location details must report quantities in that display unit. Today these converted quantities do not hold reliably once the list has been obtained. Pending quantities and available stock per location should stay correct however often or late callers read them.

The wrappers LineaConvertida and UbicacionLoteConvertida keep the source row and both ConversorUnidades. They call AVisualizacion on every read of C_PREP1, C_PREP2, C_CONF1, C_CONF2, CANTIDAD1 and CANTIDAD2. So the conversion happens whenever a caller reads the value, often after ListaPreparacion.Obtener has returned. Whatever the converter depends on may no longer be valid then. Probably that is the context it was built in. Each read also repeats the work.

I'll do the conversion once, in the constructors, and store the results in get-only properties. Then each wrapper holds a fixed snapshot and no longer keeps the converters. UbicacionLoteConvertida can also copy GAUBIC_COD and LOTE and stop keeping its source row. LineaConvertida still needs its row for the fields that pass through unchanged. Null quantities should go through AVisualizacion as before. The test uses the existing DOC/UNI setup with a factor of 12 and adds a list PV 52 with one line. It then checks that CantidadPendiente is 1, CantidadPendiente2 is 1, and the first location's CantidadDisponible is 2.5.